The client-side service accessor only hands out a few server handlers, such as the branch handler. Code that needs repository or info data from a given server has no way to get those handlers through it, whether the server is local or remote. Callers need that access, consistent with the existing accessors.

The class already has a pattern for fetching server handlers. For example, the branch handler getter calls ServiceLocator.GetServiceLocallyOrRemotely with the server, a service name string ("BranchHandler") and ServiceGarage.Get(). That helper probably picks the in-process implementation when one exists and a remote proxy otherwise. I'll add getters for IRepositoryHandler and IInfoHandler that follow the same shape, using "RepositoryHandler" and "InfoHandler" as the names. I won't let callers reach into ServiceLocator directly, because keeping every lookup behind this class keeps the local-versus-remote choice in one place.

One thing I still need to check is that those name strings match how the handlers are registered on the server side, since a mismatch would only fail at runtime. A test should confirm that each getter returns a usable handler in the local case. It should also confirm that the remote case resolves to the right service name.